When several variants are built and then exported, a low-return hot-water variant does not export its own data: its row takes values from the form's current solver instead of the one saved with that variant. Each stored variant should export its own calculation.

When the table is built for a low-return hot-water variant, the exchanger and record come from the stored solution. FillDataRow, though, receives the form's m_LowReverseSolver, not `solver`, which is the stored variant's. FillDataRow now reads Q and the flows from the solver it is given. After "new variant" begins a further pass, the row would therefore mix this variant's exchanger with another pass's inputs. Passing `solver` keeps the row consistent. This works only because stored solutions now hold copies of the solvers and system data rather than the live form objects.

The flow display also reads comboG to choose between base units and the ×3.6 unit. The text-changed handler now reads comboBox6, so I switch the display to comboBox6 to keep both directions on the same unit selector. A test should begin a new variant after a low-return pass, then export, and check that this succeeds without messages.